Today's UI tests check that the Diagnostics page switches the mode and opens the Step Test child tab. They do not check the way back. Pressing Back on the Step Test page should return the user to the Diagnostics tab, with the diagnostics main page hosted there. A regression in that return path would currently go unnoticed, so the test should cover it.

The existing test starts the frame, goes online, opens the Diagnostics page and clicks btnStepSignature. It then waits until the selected tab reads "Step Test", and that is where it stops. Nothing checks that the child page knows which module hosted it, or that its Back button returns to Diagnostics. I want to extend this same test rather than write a new one, because the setup needed to reach Step Test through Diagnostics is already here. I'll rename it so the name states the round trip.

Once Step Test is selected, I find the StepTest control in the window. Its hosting module ID is probably set asynchronously, so clicking Back too early could race. I'll poll the private _HostingGuiSdkModuleID field by reflection until it is non-null. Then I click buttonBack and wait for the selected tab text to become "Diagnostics". The test should pin down two things: the return lands on that tab, and the AlarmTemplate hosted there is actually a DiagnosticsMainPage, not some other page. BindingFlags requires System.Reflection, and I still need to check whether the file already imports it.